Masked (transparent) pixels in 8-bit icons read from executables come out opaque. The masked pixels land on a palette index that is also an ordinary, fully opaque colour. Transparency should survive at 8 bits as it already does at lower depths.

Today the reader gives masked pixels the index `entries` and appends one fully transparent alpha entry past the palette. That works below 8 bits. At 8 bits, `entries` is 256, so `(byte)entries` wraps to 0. Masked pixels then share index 0, which has alpha 255. The extra transparent slot at 256 can never be addressed by a byte. Growing the palette is not possible, because the pixel format is bytes.

So I record which indices unmasked pixels actually use, and collect the masked pixel positions as I go. Afterwards I pick the last unused index as the transparent one and rewrite the masked pixels to it. Below 8 bits, the tracking array has `entries + 1` slots and index `entries` is never used, because indices are masked with `entries - 1`. The choice therefore stays the slot past the palette, as before. The alpha array becomes `entries + 1` long, with only the chosen index at 0. The test relists the 8-bit 16x16 entry as 48x48 so that it gets read. It then checks that each pixel's alpha is 0 exactly where the mask pattern says transparent.